Three things about shaft steps are wrong or at least unchecked. A center hole should report its diameter along its own length no matter where its step starts on the shaft. When a center hole is saved to XML and read back, it must keep the chosen standard form (for example GOST 14034 form B) and the selected row of that form. When a disk step is saved and reloaded, its left and right grooves must again use the groove parameters that belong to the step, not detached copies. Without this, edited or reopened shafts come out with wrong holes or grooves.

A center hole asked for its diameter at some length along itself should give the same answer wherever its step sits. When the step starts at 100 and ends at 100 plus the hole length, a point just past l1 in form A, not reversed, lies in the cylinder of diameter d. I suspect GetDiameterAtAnyLength mixes a local length with the absolute StartCoordinate/EndCoordinate, so it only works for a hole at the start of the shaft. I will look at how it uses those coordinates. The fix should measure from the hole's own start rather than make callers pass shaft coordinates, since the name and the other callers expect a local length.

Saving matters just as much. CenterHoleStepInput is written through an XmlSerializer for ShaftStepInputBase. The form sits in SelectedStandard and the row in StandardData.SelectedIndex. I suspect the concrete StandardData type, or the index, is not written out, or that setting SelectedStandard during load rebuilds StandardData and resets the row. I need the property order and the known types to carry the form's subclass (for example the nested GOST14034FormB), and the row has to survive whatever reset happens when the standard is set. I will apply the index after the form is restored, not before.

For DiskStepInput, the grooves refer to parameters that live on the owning step. After loading, the object has to be tied to its step again. UpdateReferences(step) is the existing hook for that, so I will extend it to rebind LeftSlot and RightSlot to the step's own parameter objects, rather than keeping fresh ones the serializer made. Comparing by identity is the point: equal values would hide that an edit no longer reaches the model. I also need to check that the grooves are set up at all on a newly built disk, so that Depth is not null.

The tests all build a default shaft with diameter 60 through RunShaft and take the owner step. For the first test, the step is given a center hole, the hole is recalculated and moved to 100, and the diameter just past l1 should equal d. The second test picks form B with row 3, serializes the hole as ShaftStepInputBase, and checks both the type and the index after reading it back. The third test reloads a disk, calls UpdateReferences, and asserts Assert.Same for the left groove's Depth and the right groove's Angle against the original.